The half-circle gesture (a frontside 180) is written out as raw coordinates in more than one place, including inside the J23 BMX kicker spin test and the shared Ollie-plus-180 input. The tests should share one definition so a gesture change cannot leave them out of sync.

Right now J23 builds its own local halfTurn array ("down 400 100", "move 600 240", "move 350 380", "up"). It plays a bare "swipe up" followed by that array four times. RampTest's Ollie180 repeats the same four strings after its own "swipe up". I want to move the half circle onto RampTest as a named protected static array next to DropIn and build Ollie180 from its elements. J23 can then play Ollie180 plus three more half turns. That is exactly the same input sequence as before: swipe up, four half circles, then "wait 3". The expected "text Score: 12000" should not move.

One catch is that static field initializers run in textual order. The half-turn array has to be declared above Ollie180, or indexing into it would hit null while the class is being initialized. Other ramp tests probably carry their own copies of these coordinates and still need a look. Keeping J23's score assertion as it is confirms the rewrite changes nothing.